The room, game engines, bots and client sender all refer to network messages by their own long-standing names, but the shared message ID class only knows its own names. Those parts either don't resolve or risk drifting onto separate numbering, so one side can send a number the other doesn't expect. I want every name those parts already use to resolve through the shared message ID class to the existing wire number of the message it stands for. No new numbers, and no change to what goes over the wire. That way there is one numbering source, and a mismatch shows up at compile time.

Today the shared ID class defines the wire numbers under one naming scheme. Examples are ServerSendPerRoundData and ServerSendsWinners for what the server sends, ClientSendsMoveTexas for what clients send, and the 2000-range Local* numbers for traffic inside the server and to bots. It also has a readable-name helper for logging, which falls back to decimal text for any code without a case. Other parts of the project probably still address messages by other names. The room uses SERVERMSG_* style names when it sends and a set of Client* names when it handles messages. The bot code has its own names, and the client sender uses constants like MOVE_TEXAS and ACK_MESSAGES. The new engine-facing class MPEventID is written against those room-side names, so the names have to exist here.

I want each legacy name to be a const short that points at an existing constant, not a fresh literal. Writing numbers again would reopen the exact drift I am trying to close. An alias that points at ServerSendsWinners can't disagree with it. Some pairings read oddly. For example, SERVERMSG_ADDCOMMUNITYCARDS maps to ServerSendsNewGameStart and SERVERMSG_SHOWDOWN maps to ServerSendsCardsToDrop. Why those names were chosen is unclear. What matters is that each one carries the number its callers already rely on, so I keep the pairings as callers use them rather than renaming by meaning.

For the room's incoming side I use a nested enum, Client, rather than more constants. The room's handler probably switches over those names as a group, and an enum keeps them together. Its underlying type defaults to int. The short constants convert implicitly into the enum values, but any comparison against a short message type will need an explicit cast. That still needs a look where the handler reads the message type.

Several aliases share a number on purpose. SERVERMSG_ADDBOT and SERVERMSG_BOTLOGINDATA both resolve to LocalMsgAddBot. MpokerOpCode in another file also points two members at ServerSendConnToken. This is fine for constants and enum members. However, a switch that names both members of such a pair in separate cases will fail to compile with a duplicate label, so call sites need checking for that. Some aliases also overlap with existing meanings. ClientSendsGameOptions, for instance, becomes both an original constant and an enum member name inside Client, but the enum member sits in its own scope, so the two don't clash.

The logging helper is not touched. Because aliases are equal values, a message sent as SERVERMSG_POTWINNER still logs under whatever the helper returns for ServerSendsWinners, or as decimal text if that number has no case. That is acceptable, since the log shows the wire number's identity and not the caller's spelling. The other pieces have to land alongside: MPEventID, InternalMsgIDs, the small opcode enums, and the enum inside MpokerMsg. The room, bots and client sender also need to switch from any local definitions to these. Old local copies should be deleted, not left beside the new ones, or the ambiguity stays.

A test should assert that each alias equals the number of the constant it names. It should cover a sample across every group: room send names, server-internal names, bot names, client sender names and the Client enum. It should also pin the intended duplicates, such as SERVERMSG_ADDBOT equal to SERVERMSG_BOTLOGINDATA. Finally, it should check that within the set a single handler switches over, no two distinct names collide unexpectedly, so that a later edit to a base number is caught.